The Components module no longer builds against the grid view library: ColumnSelector and GroupSelector are now types in the grid View namespace, not namespaces, so the existing namespace imports fail. The module needs to resolve their members again without rewriting every call site.

This file imports Controls.Grid.View.ColumnSelector and Controls.Grid.View.GroupSelector as ordinary namespace usings. Since those names now refer to types in the grid View namespace, a plain using directive is invalid and the compiler rejects the file. The code below probably still refers to the nested types and static members by their short names. Switching both directives to using static keeps those short names working, because using static imports the class's nested types as well as its static members. I prefer this to prefixing every reference with ColumnSelector. or GroupSelector., which would touch many lines for no gain. The sibling component files need the same ColumnSelector fix.

One risk is ambiguity. If a static member or nested type in either class shares a name with something from the other imports, the compiler will report an ambiguous reference, and I would have to qualify that one use. The build is the real check here. It needs to compile cleanly, and the column and group selector behaviour in the grids should be unchanged.